The "no PNS / other device" channel is written as a bare 100 in several places: the connect channel and the projection statistics equipment type. Readers can't tell what the number means, and the copies can drift apart. Use the named equipment type instead, with the same behaviour.

When a device has no PNS, the code sets m_ClickConnect.channel to the literal 100. It does this in two separate connect paths. It also sets ScreenProjectionStatistics.Instance.equipmenttype to 100 in the else branch. A comment explains that 100 means "no PNS", but the number itself carries no meaning. Both fields hold ints, and the EquipmentTypes enum already has an OTHER member that stands for this case. I'm assuming OTHER's underlying value is 100; I still need to check that before relying on the cast.

I'll cast (int)EquipmentTypes.OTHER at each site rather than adding a new local constant, so the enum stays the single source of truth. I'll also update the comment to name OTHER. If OTHER's value turns out not to be 100, this stops being a pure rename and changes what the receiver sees. A test should assert that the no-PNS connect path still produces channel 100 and equipment type 100. I should also search for any other hard-coded 100 that compares against these fields.